Simulated drags in the scripted player do not start the way a real finger drag does. Unity only begins a drag once the pointer has moved past its threshold, so handlers that record the start point at begin-drag get a skewed offset. Drags should begin just past the threshold and then reach the requested point.

Right now a "tap" or drag sets Input.pressed and steps k from 0 up to 0 for a tap, or up to 6 for a drag, moving the mouse along from + (to - from) * k/6 with one Engine.Frame per step. The first frame that moves the pointer therefore jumps a sixth of the whole path. Unity's EventSystem fires begin-drag once movement passes its 10-pixel threshold, so that event arrives somewhere along that sixth, not near the press. Code that stores where the drag started, such as the start vector in the drag handler that clamps to a rectangle, then sees an offset no real touch would produce.

I'll press at from for one frame. For a drag, the first step moves 11 pixels along the path, or straight to `to` when the path is shorter than 11. The remaining steps then follow the sixths as before. A tap's loop bound becomes -1, so it stays a single pressed frame at from. On a short path, the 11-pixel step can overshoot what the k = 1 step reaches, so the pointer briefly moves backward before ending at `to`. A test should drag a piece and check that it lands at the target.